When a function group name in an IED's application description contains an XML-special character, such as "Protection & Control", the IED's menu tree cannot be built. The name is stored correctly escaped in the file, but the generated menus break. Such names are legitimate, and the menus should appear with the name shown as written, including its ampersand.

The menu-building code reads the AD file with XmlReader instances. Whenever it finds a commonSA:Node start element, it builds an opening commonSA:Menu tag by concatenating the node's id and name attributes from GetAttribute into a string. This happens in four places: menuID, applicationMenu, menuStart and functionGroupMenuString. GetAttribute returns the decoded value, so "&amp;" comes back as a bare "&". That raw value is then pasted into markup that is later parsed again, and the resulting XML is malformed. Quotes and angle brackets in an id or name would break the tag the same way.

Building these fragments with XmlWriter or XElement would be cleaner, but the surrounding code assembles its menus from strings throughout. So I will wrap each of the eight attribute reads in System.Security.SecurityElement.Escape. It escapes &, <, >, " and '. Given null it returns null, so a missing attribute still concatenates as empty, as it does now. All four sites need the same treatment, or the bug will just move to another path.

The test should rewrite the sample AD file so the "Protection" group is named "Protection &amp; Control". It should then look up the group by its unescaped caption, "Protection & Control", and reach "Three-phase overcurrent (PHPTOC1)" under it. The same test should also add a later empty menu that reuses Monitoring's id and name, and pin that the function's menu captions are exactly Settings and Monitoring.